The local player's seat is written as a bare 0 throughout the table and input code: hand lookups, auto-play toggles, discard and action requests, the win/finish broadcasts, and the checks on whose turn it is. A reader cannot tell which zeros mean "my seat" and which are ordinary numbers, and any change to seat numbering would mean hunting down every literal by hand. I want the local seat referred to by one named value everywhere it is meant, with behaviour exactly as today. Confusing local names such as `ms` for the game model and `tiles` for a single tile should also be tidied.

In roomTableInfo the local seat appears as a literal 0 in many places. The "sends actions" handler reads `AppGameData.getInstance().Player[0].Ting` and calls `Global.autoPlay(false, 0)`. The timer coroutine checks `curRoundPlayer == 0`, calls `Global.autoPlay(true, 0)`, fetches `gm.getHands(0)` for the preTingSelect, tingSelect and init branches, and broadcasts `discard_tile_req_3` and `finish_game_1` with 0 as the seat. Every one of these means "the player at this device". Nothing in the code says so, and the same digit also shows up as a plain counter or time value nearby.

The root issue is that the seat convention exists only in people's heads. TVController, clickTouch, TableView and TileAnimation all repeat the same literal: `getHands(0)`, `seat == 0 ? self : other`, `playerInfo.seat == 0`, and `do_action_request_2` with 0. I'm adding a public constant `SELF_SEAT` on GameModel and using it at each site where 0 means the local seat. It belongs on GameModel because every one of these callers already fetches the model through `Singleton.getInstance("GameModel")`, so the name reads naturally next to `gm.getHands`. Its value has to be 0. This is a pure renaming, and the Messenger listeners, `AppGameData.Player` indexing and `getHands` all expect the local seat at index 0.

I could instead add a helper such as `gm.isSelf(seat)` or `gm.selfHands()`. That would still leave the broadcasts needing a raw seat number, so a constant covers every site in one consistent way with the least churn. A static constant also works inside the anonymous `show_hand_end_dlg` listener and the coroutine delegates without capturing anything new.

I have to judge each zero carefully instead of replacing them wholesale. The `0.1f` delay passed to `doActionFunc`, `Messenger.Broadcast("control_tv_tips", 0)`, `curTime <= 0`, and `hands.Count - 1` are not seats and stay as they are. In TableView, `gm.m_isZhuang ? 0 : 1` feeding `init_tile_result_2` may mean something other than a seat, so I leave it alone rather than guess. TileAnimation's `seat == 1` branch for the opponent's table position also stays as a literal for now. If an opponent constant is wanted later, that is a separate decision. Other files that change alongside this one probably hold more `getHands(0)` or seat-0 broadcasts, and I still need to search for them.

While touching these lines I'm renaming for readability. The GameModel local `ms` becomes `gm` in Awake and the two handlers, so it matches the `gm` already used in the coroutine. The single `GameObject tiles` taken from the end of the hand becomes `tile`. In the other files I'm renaming `gm1`, `waitObject` (now `passAction`), `thrwTile` (now `choice`) and `flag` (now `direction`), and dropping redundant `as TileObj` / `as PlayerInfo` casts after the generic `GetComponent<T>()`. None of these change behaviour. The casts were no-ops because the generic call already returns the right type.

A test should pin down that nothing observable moves. With `SELF_SEAT` equal to 0, when the timer expires on the local turn in preTingSelect, tingSelect and init states, `discard_tile_req_3` should still be broadcast with the last hand tile and seat 0. When trust-robot mode is cleared by a user action and the local player is not in ting, `Global.autoPlay(false, 0)` should still be called. The winOrDouble path should still send `finish_game_1` with 0. TableView's `player(seat)` should still map 0 to `self` and anything else to `other`. A compile check that `SELF_SEAT` is reachable as `GameModel.SELF_SEAT` from every caller completes it.